When a hero skill is used, the skill indicator can be placed using a tracking world position that is stale or unset. The lookup of cached range indicators can also throw when the cache map has not been created yet. The indicator should start at the hero's current view position, and a missing cache should not crash skill use.

In the setup path that takes a `_heroInfo`, I store `_m_hiHeroInfo`, `_m_hsHeroSkill` and `_m_asActorSkill`, but I never reset `_m_vTrackingWorldPos`. That means whatever the previous skill use left there, or a default value, is what the indicator tracking starts from. The fix is to seed it from `_heroInfo.actorLogic.ViewPos` at the same point as the other fields. I put it before the early return on a null skill, so the field is refreshed even on that path. This assumes `actorLogic` is non-null whenever `_heroInfo` is, which I should still confirm.

`getSkillIndicatorCache` calls `TryGetValue` on `_m_cSkillIndicatorCacheMap` directly. If the map hasn't been built yet, for example before initialisation or after a teardown, that throws. I return null early in that case, which matches the existing "not found" result. Callers already have to handle a null cache, so they need no change. A test should pin down that `getSkillIndicatorCache` returns null without throwing when the map is null, and that the tracking position equals the hero's `ViewPos` right after setup.